Two spots in the JavaScript bridge message handling store a value in a local variable that is used exactly once, on the next line. The extra temporaries add noise without helping readability. Inline them so the code reads more directly, with no change in behaviour.

In the message-received path, once messageJson is non-null, the code builds case-insensitive serializer options, deserializes into a JsQuery held in jsData, and passes jsData straight to HandleJsQuery. In the request handler, after the debug log, the result of JsRequestHandler.HandleInternalRequest(msg) goes into handled, which is only checked to return early. Neither local is used anywhere else, so each can be folded into its one use. I keep the ops variable, since naming the options still reads clearly.

Evaluation order stays as it was. Deserialization still runs before HandleJsQuery, and a null result still reaches it the same way. HandleInternalRequest is still called exactly once, after the log line, with the same early return. Nothing else in the file depends on these names. This is a pure refactor, so existing behaviour tests for JS queries and internal requests should pass unchanged, and no new test is needed.